In the arena stage loading code, the local variable holding each NPC's asset bundle name is called `str0`, which says nothing about what it holds. Give it a descriptive name so the bundle-collection loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop over `m_dbNpcTable.Values` builds "np_" plus `NyIDParser.NpcStringFromID(npcdb.modelid)`. It strips a trailing `_ddd_dd` variant suffix with `Regex.Replace` so that variants share one bundle. It then adds the name with ".unity3d" appended to `bundles` if that entry is not already there. All of this runs through a variable named `str0`, so a reader has to trace the code to learn that it is a bundle name. I'm renaming it to `bundleName`. A comment would not do the job, because the variable is used in five places and the name is what a reader sees at each one.

This is a local rename only. The regex pattern, the ".unity3d" suffix and the `Contains` check before `Add` all stay as they are. The same cleanup of vague locals (`bbb`, `flag`, `num`) happens in other files alongside this one. No new test is needed. At most, an existing check that the bundle list for a stage holds the same deduplicated entries should still pass.